Before any video has been processed, the shared playback state reports no thumbnail outcome at all. Code reading it has to guard against nothing being there. It should instead start in a clear "not yet processed" state. The layout manager should also use the layout settings type the rest of the UI now expects.

Right now PlaybackState2.ThumbnailOptions starts as null. It only holds a real ThumbnailResult once a clip has gone through the generator. The generator is gaining a path where a clip whose sheet already exists is skipped: ConfigureEntry succeeds, ReloadPageStream loads that sheet, and the result is Skipped. So readers of this field need to tell "nothing processed yet" apart from outcomes like Skipped, Aborted or ReadOnly. A null would force null checks everywhere and risk a null dereference. I would rather start the field at ThumbnailResult.NonProcessed, so the first read already gets a meaningful value. Any place that still tests for null probably needs a look so it compares against NonProcessed instead.

I am also switching LayoutManager from LayoutSettings to LayoutSettings2. Its callers in MainForm probably need checking, to make sure the members they use exist on the new type. A test should assert that ThumbnailOptions equals NonProcessed before any generation runs. It should also check that a clip with an existing sheet yields Skipped.